Several clients open a socket connection to a host given as a string and a port. Each one repeats the same logic: check whether the string is an IPv4 address, otherwise resolve the name, then connect. The socket wrapper should accept a host and port directly, so callers stop duplicating this.

Today the socket wrapper's `Connect` only takes an `EndPoint` and forwards it to the inner `m_socket`. Two classes in Weldatia.Net and the FTP client in EvbeDex.Common each build the endpoint themselves. They call `Parser.VerifyIP(host)`, fall back to `DnsLookup.ResolveHostName(host)`, and then call `IPAddress.Parse` on the result. That is three copies of one decision. Any fix, for example to IPv6 handling, would have to be made in each copy.

I'll add a `Connect(string host, int port)` overload to the wrapper. It routes through the existing virtual `Connect(EndPoint)`, so subclasses that override the endpoint version still take effect. I'm keeping the overload non-virtual, since it only adapts its arguments. Each caller then becomes a single call and keeps its own state events and greeting handling. Behaviour should stay identical: `IPAddress.Parse` still throws if resolution returns something unparsable. A test should check two cases: a literal IPv4 address reaches the endpoint unchanged, and a hostname goes through the resolver before connecting.